Game tuning values in the core game-data class are written as bare numbers scattered through the code: timers for material offers, reward videos, quests, stamina, events and tavern refresh, plus caps on quests, garbage, customers, dead customers, gems and the clock-error tolerance. The same number often appears in several places, so a designer changing one value can easily miss a copy. I want these values defined once, under clear names, so they can be read and tuned in one spot. Gameplay must behave exactly as it does today.

The data class hardcodes every tuning value inline. Material offers start at 3 and refill to 3 once more than 7200 seconds pass. Promotion sets 180 seconds and 3 monster waves. Reward videos build at one per 3600 seconds up to 10. Quests build every 14400 seconds up to 4. Stamina uses 3 minutes times 60. Events regenerate after 7200 seconds, and the tavern refreshes every 14400. Garbage caps at 10, customers at 30 and dead customers at 20. Gems clamp at 999999, and a clock adjustment beyond 600 counts as an error. Several of these appear twice: the quest cap 4 is in getNewQuestCount and addQuest, the material count 3 is in the initial setup and updateMaterialProducts, and the tavern interval is in checkLastRefreshTavernTime. Each of those pairs has to stay in sync by hand.

I will replace each literal with a named constant on the shared Const class, for example MAX_QUESTS, MAX_MARKET_MATERIAL_PRODUCTS, REFRESH_TAVERN_INTERVAL, GENERATE_REWARD_VIDEO_INTERVAL, MAX_REWARD_VIDEOS, MAX_GEM and SYSTEM_TIME_ERROR_BUFFER. Other dialogs and systems get the same treatment in the same pass: auto-save, loading timeouts, the sort order, user-id length and save/load throttling. One central class suits that reach better than private fields on this class. Response codes belong to the connection layer, so they go on ConnManager and not on Const.

Behaviour must stay identical, so each constant must hold exactly the old value. Stamina needs care. The code computes minutes times 60, so I will define its constant in seconds, as 180, and assign it straight to requiredSeconds. That way no one has to remember the unit. The comparisons keep their exact operators. Material refresh and events stay strictly greater than the interval. The reward-video cap stays at or above the maximum. Quest, garbage and customer checks stay strictly less than the cap. Dead-customer eviction stays at or above its limit, and the clock-error check stays strictly greater. Some spots reuse one name for two uses. Quests use MAX_QUESTS in both the count math and addQuest. The tavern uses one interval both for the remaining-time test and for resetRefreshTavernTime.

Some pieces need a look after this. The tavern's catch-up threshold of minus 4 times 3600 is a separate literal, and I am not touching it here. Several comments still cite the numbers: "two hours", "4 hours", "capped at 999999", "At most four quests", "beyond 600", "180-second intervals" and the reward video example at 10. They are correct today, but they will go stale the moment someone tunes a constant. I will keep them as documentation of the current values for now. Rewording them to point at the constant names can follow.

For the other files, each call site moves to the matching constant: TempData's autoSaveRemain, the autoHideLoading durations, the daily reward count of 7, the long-press threshold of 0.5 seconds, the shadow offset of 100, the item and stamina gem costs, the arena page size of 10, the arena party gem argument of 20, the user-id bounds of 4 and 20, and the 300-second save/load window. The long-press value is a float, so its constant must be a float. Any remaining references I find elsewhere should switch too, or the duplication simply moves.

Tests should fix the boundaries so a wrong constant value or a changed operator shows up. Elapsed time exactly at 7200 must not refresh materials, and one second more must. The 4th quest is accepted and a 5th is refused. With 9 videos and 3 hours elapsed, the result is 1 video and a timer reset. The 21st dead customer evicts the oldest. Gems clamp at 999999. An adjustment of exactly 600 is not an error, and 601 is.